During gameplay the speed meter's "Speed Label" does not show up on the screen. Hiding the speed bar seems to take the whole meter with it. The speed label should stay visible while the bar itself can still be shown and hidden.

Right now the scene setup assigns the meter's own GameObject as `bar.panel`, and the slider, boost needle and boost label are all parented to it. Whatever toggles the panel, probably `BoostMeter` itself or the debug menu, therefore deactivates the whole "Speed Meter" object. That hides everything under it, which probably includes the speed label. It also likely disables the `BoostMeter` component, so nothing is left running to show the bar again.

The fix is to give the bar its own child object, "Speed Bar", under the meter's transform and use that as the panel. The slider, needle and boost label are already parented to `bar.panel.transform`, so they move with it without further edits. Toggling then affects only the bar, and the meter object stays active. I still need to check where the speed label is created and how `BoostMeter` toggles the panel, to be sure the label sits outside the new child. The test should pin down that "label Speed Label" appears in the screen dump once the player is moving.